Picking up the sword only works when the level's camera is a FirstPersonCamera. With any other camera type, touching the sword throws a null reference exception instead of picking it up. The pickup should work with whatever camera the level uses: only the player's camera capsule triggers it, and it happens once.

Right now the collision handler casts `Camera` with `as FirstPersonCamera` and reads `CameraCapsule` straight off the result. The same cast is used on `ScreenManager.LevelManager.Camera` before calling `HandlePickUp(0)`. The comment admits the cast gives null for any other camera, and then the member access throws. I could null-check the cast, but then the sword would quietly never be picked up with other cameras, which is worse than a crash. Instead I want the camera type those properties are declared as to provide `CameraCapsule` and `HandlePickUp` itself. Then the handler can use them with no cast. Those declarations, and every camera class, still need a look and probably an update. I'll also drop the duplicate `using BEPUphysics;` and shorten the comment.

If a camera has no capsule, the comparison is just false and nothing gets picked up, which is fine. Tests should check three things: pickup works with a non-first-person camera, contact from other bodies is ignored, and the inventory and camera are notified only once before disposal.